Pulling a rope (NeuronString) whose point list is empty crashes the update instead of ending the pull, because the midpoint check indexes a point that does not exist. A rope with nothing left to pull should simply be marked done pulling, so short or just-started ropes never bring the game down.

While Pulling, the update decides whether to stop by reading Points[Points.Count / 2] and comparing it with the straight line from StartPosition along diff, or by checking length2 against length - 32. When Points is empty, Points.Count / 2 is 0 and indexing throws. This is probably not how a very short rope reaches it: adding a first point puts that point in the list, so the pull then has a point to index. The branch already guards removal with Points.Count > 0, so the empty case was expected there but not in the condition.

I'll add Points.Count == 0 to the stop condition, placed before the midpoint read so short-circuiting skips the index. An empty rope then sets DonePulling and the existing guarded removal does nothing. I prefer this to an early return, since it keeps one place where pulling ends. A test should build a rope, add one point, pull, update once, and assert DonePulling is true with no exception.